UgcBlockPanel decides which colour and blink sub-panels to show by comparing dropdown indices against bare numbers such as 0, 1 and 2. Readers cannot tell which mode each number means, and the checks drift if options change. The panel logic should read in terms of named modes.

Right now the panel switches on raw integers. A colour-mode dropdown value of 1 shows singleColorPanel and blinkPanel, and 2 shows multiColorPanel and blinkPanel. For blink mode, both sub-panels are hidden first, then 1 shows blinkFollowCharacterPanel and 0 shows blinkFixedTimePanel. Nothing ties those numbers to meanings except the nearby comment. The project probably already has ColorMode and BlinkMode enums, since no other file changes, so I compare against (int)ColorMode.SingleColor, (int)ColorMode.MultiColor, (int)BlinkMode.Character and (int)BlinkMode.FixedTime instead of adding new constants here.

The risk is that the casts only keep behaviour if the enum values equal the dropdown option order. SingleColor must be 1, MultiColor 2, Character 1 and FixedTime 0. I still need to check those definitions. Any other colour index must still hide all three panels. A test should set each dropdown index and assert exactly which panels end up active, including an unmapped colour index.